The test suite's network fixture uses the "arpw" prefix everywhere: adapter arpw0, hosts host.arpw and peer.arpw, and the ARPW_PEER variable. The naming should switch to "inicio" so the tests match the test network that .ci/run sets up and keep passing against it.

These network tests assume the CI network that .ci/run builds. SystemMacsListEachAdapter expects the adapter line for arpw0 with MAC 02-00-00-00-00-02 and device \Device\Tcpip_{arpw0}. DnsLookupGivesNameAndAddresses types peer.arpw into Tdns and checks the hostname echo. The harness reads the peer address from ARPW_PEER, and the ARP tests look for host.arpw, peer.arpw and "dev arpw0" in the `ip neigh` output. The prefix now becomes "inicio", so every one of these literals has to follow, or the lookups and the Contains checks fail against the renamed interface and hosts.

I only swap the name. The MAC, the Spanish and English messages and the 198.51.100.x addresses stay as they are. The adapter name appears three times on the same line, twice as the name and once inside the device path, so all three need the rename. The harness variable, the PeerFact doc comment and the ARP tests change at the same time. The .ci/run script probably needs the matching rename of the interface, the host entries and the environment variable, and I still need to check that. A leftover "arpw" anywhere would leave Peer empty or break a match.